This file in FennoRel no longer builds now that the project stops referencing several external API assemblies and the branch-number allocator's call shape has changed. It must compile again and still allocate sales order numbers against the same branches as before.

The file still imports UtilsAPI, DocumentHandlerAPI, EtFReportHandlerAPI, FBRegs3, Discount_Tax_API and SYSTAX_SF_API. The project is moving those dependencies into local code; DataColumnEx, for example, now lives in the FennoRel namespace. Once the references go, these usings stop resolving and the build fails. I need to check that nothing else in this file still uses types from those namespaces, and then drop the usings. System.Data, System.Windows.Forms and Microsoft.Win32 stay.

The order number call, TranNUM.IncBrnchNum("SALES_NO", ...), probably now expects a fourth argument. I pass an empty string, which is the most neutral value and should keep the existing behaviour. What the empty string means to the allocator is unclear, so it needs a look. Branch selection is unchanged: READ_SALES_BRANCH_HEADER when bCyretro is set, READ_BRANCH_HEADER otherwise, and the sales branch is still the third argument. A test should confirm that both bCyretro cases allocate the same numbers as before and that LogPoint 50002 still logs.